The daily reset for the five video-watch counters, and for daily quests, only compares the day of the month. So a save from the 5th of one month still counts as "today" on the 5th of the next, and nothing resets. A save from a different calendar date should always start a new day.

Right now GetSaveString writes only DateTime.Today.Day as section 0 of the save string. Init clears WatchVideo when oldDay differs from dt.Day, and CallRandomDailyQuest rerolls when time.Day differs. So only the day of the month is compared, and the same day number in another month matches. I'll store the full date as a single number, Year*10000 + Month*100 + Day, and compare against that same form in both places. This keeps section 0 a single integer, so oldDay's parsing and the section indexes stay as they are. Old saves hold a bare day number that can never equal a yyyymmdd value, so they read as a new day. That is the behaviour we want here.

The tests need to change too. The video test currently rewrites the saved date to 0. It should instead use today's bare day number, which mimics a save made on this day of an earlier month, and expect WatchVideo to be cleared. The daily-quest test used a "yesterday" day number. It should first check that a same-day restart keeps the claims, then use today's bare day number and expect the quests to reset.